The page-indicator code in HelpTipsView uses the vague name `temp` for the dot objects it creates and then shows. This makes the dot logic harder to follow. The variables should have names that say what they hold, with behaviour left exactly as it is.

In HelpTipsView, the loop that grows `_pointDic` instantiates `_pointObj` under `_pointLayout.transform` into a local named `temp`. The later loop over `_helpTips` uses another local named `temp` as the `out` target of `TryGetValue`, then calls `SetActive(true)` on it. Both hold a page dot, so I'll call each one `point`. This matches the dictionary's name and the "dot" wording in the nearby comment. Each variable is scoped to its own block, so giving both the same name cannot shadow anything.

I'm keeping the explicit declaration before `TryGetValue` rather than switching to an inline `out var`. I'm not sure which C# language version the project targets, and the goal is only to rename. Nothing outside these locals refers to them, so no other code needs to change. The same tidy-up of vague names is probably happening in sibling views as well. No new test is needed. Existing behaviour to keep working: dots are created up to the tip count, all are hidden first, and one per tip is then shown.